Saving the mail server settings stores the "isOpen" flag as whatever raw value the client sends, so it can end up as something other than a proper boolean string. The stored value should always be a normalized true/false string, so later reads interpret it reliably.

When the mail server configuration is saved, the code builds a list of Configuration entries for the "mailServer" section and sets the value of "isOpen" with Convert.ToString(data.isOpen). Whatever form isOpen arrives in is therefore stored verbatim. If it comes in as a string like "1", "on" or a lowercase "true", the stored text varies, and whatever later reads this setting back as a boolean may probably misread it or fail.

The smallest fix is to pass the value through Convert.ToBoolean before Convert.ToString, so the stored text is always the canonical "True" or "False". The type of data.isOpen still needs a look. Convert.ToBoolean throws on strings it cannot parse, such as "1" or "yes". Assuming the surrounding method has the usual catch, that would probably make the save fail rather than store junk. A null would turn into False.

The other fields (service, host, port) stay as they are. A test should save with isOpen given as true and as "true" and check that "True" is stored. It should also save an unparseable value and confirm the failure path.